Sorting cards with `Card.comparison` gives unstable and sometimes wrong orders. The result depends on which card is passed first. A new card compared with itself is not treated as equal. Card-type differences can come out positive when they should be negative. Sorted lists therefore jumble, and the sort itself may fail. New cards (a weapon owned at most once, or an untouched level 1 fighter) should be marked Rare and listed first whichever side they are on. The order must stay consistent so sorting is reliable. Separately, a card's button click handler should not pile up when the card is disabled and enabled again.

Right now `comparison` only inspects c2 for the special cases. If c2 is a weapon whose owned count from `getCountByWeaponType` is at most 1, it marks c2 Rare and returns 5. If c2 is a mercenary at level 1 with zero experience, it marks it Rare and returns 9. For two weapons of the same type it returns 5 plus the count, but only when c1 is already Rare. Otherwise it falls back to the weapon type difference, or to `c2.CardType - c1.CardType`. So comparing a new card with itself returns a nonzero value, and swapping the arguments does not flip the sign. A sort relies on both properties, so the ordering is unreliable and may be rejected outright. On top of that, `CardType` is a byte enum, and subtracting two byte enums yields a byte, which wraps instead of going negative. That means the final fallback never reports "less than".

The fix is to judge both cards the same way. I'll pull the "is this card new" test into a small local function that also applies the Rare side effect. The comparison then starts with the difference isNew(c2) minus isNew(c1), which is plus or minus one or zero. That is antisymmetric by construction and gives zero for a card against itself. Only when both or neither card is new does it go on to the type rules. I considered keeping the magic 5 and 9 and just mirroring the checks for c1. It would still leave ties between two new cards returning nonzero, so the signed difference is cleaner.

For two weapons of the same type I'll return the rarity difference, `(int)c2.CardRarity - (int)c1.CardRarity`. It depends on neither argument order nor the inventory count, and it puts the Common one first. Different weapon types keep comparing by weapon type. The final fallback casts both card types to int before subtracting. One edge case: the Rare side effect now lands on c1 as well, which is intended, since any new card should show as Rare. Because isNew runs before the same-type check, a freshly marked Rare card only reaches that rarity comparison when both cards are new.

In `OnDisable` I'll remove the `OnButtonClicked` listener from `button` when the card is not in mini mode and the button exists. Re-enabling a card probably adds the listener again, so without removal each enable/disable cycle stacks another handler. I still need to look at where the listener is added to confirm it matches that condition.

Tests should pin down several things, with a stubbed inventory count:
- comparison(c, c) is 0 for new and ordinary cards.
- comparison(a, b) equals minus comparison(b, a) across mixed pairs.
- A new weapon or fresh mercenary sorts before any card that is not new, and ends up Rare.
- Two same-type weapons place the Common one first.
- Card types whose difference is negative actually yield a negative result.